The multiplayer tests set up their own world before each run. They add the Steam transport and a lobby manager to the menu's network manager. They delete the kept entity manager and build a replacement with test-made prefabs. They push multiplayer panels straight into the menu panel manager's private dictionary. They also spawn network players by hand. None of this is what the real menu scene holds, so the tests can pass while the game is broken, or fail for reasons the game never has. The tests should run against the scene as the game wires it, including the player spawning.

Right now the MultiplayerTests setup calls Scenes.Register, loads MainMenu, and then patches the scene heavily. It finds the NetworkManager and adds FishySteamworks to it. It makes a LobbyManager beside it. It calls DestroyImmediate on the EntityManager instance and builds a fresh one whose entityObjects list it fills by reflection with hand-made InputPanel, ConfirmationPanel, OperationOverview and ExpandableTask prefabs. It writes MultiplayerCanvas, LobbyListPanel and MultiplayerLobby into MenuPanelManager's "prefabs" dictionary. Separately, a static Spawn helper builds a NetworkObject with a NetworkPlayer and calls ServerManager.Spawn for each connection the tests need.

The trouble is that all of this belongs to the scene, not to the test. The inline comment on the destroy call even admits the test's prefabs stand in for the kept manager. Because the tests spawn players themselves, they never exercise the path the game uses, which is FishNet's PlayerSpawner creating a player when a client connects.

I'm moving that wiring into the scene-building code that Scenes.Register drives. A MultiplayerMenu part adds the FishySteamworks transport to the network manager. It also adds a PlayerSpawner with the networked player prefab and places a LobbyManager under the managers. It registers the three multiplayer panels through MenuPanelManager's entityObjects entries rather than its runtime dictionary. A MultiplayerPrefabs part supplies the entity prefabs through the shared Entity helper. That is better than keeping a test-local Panel helper and reflection into the "prefabs" dictionary, because every test, and anything else that builds the menu, then sees the same objects the game would.

With the wiring gone, the test setup shrinks to five steps: register, load MainMenu, create the remote NetworkManager, start its server when a remote password is set, and run two frames. The prefabs field, the Panel helper, Spawn and the FishNet.Object using all go.

The kick test now starts the remote client and runs two frames so the spawner can act. It then looks the other player up with LocalNetworkManager.GetPlayer by the remote connection's ClientId, instead of spawning it. The host test takes the player from GetOwnedPlayer and asserts its Owner equals the local ClientManager's Connection. Before, it asserted sameness against an object it created itself, which proved little. An edge case I need to watch: two frames has to be enough for the connection and the spawn to finish. If GetPlayer or GetOwnedPlayer returns null, the tests would fail with a null reference rather than a clear message, so the frame count may need checking.

The tests should pin down four things. The PlayerSpawner, not the test, creates one player per connection. The host's owned player belongs to its own connection and is room owner. The other player can be kicked through LobbyManager.Instance.KickPlayer, with the broadcast reaching the remote client. The lobby panels open from the real panel registry. I still need to confirm that the player prefab handed to SetPlayerPrefab is built before MultiplayerMenu runs. I also need to check that MenuPanelManager turns entityObjects into its instances the way the tests expect.